The app needs a terms and conditions page that opens modally from the welcome page and shows the legal document in the user's language. It should follow the same language choice as the privacy policy: supported locales as-is, others falling back to their base language or to English. That way both legal documents always match.

Today the privacy policy view model holds the supported locale list as an instance field. Its private GetLocalisedUrl works out the locale from the instance's countryCode and returns the whole privacy-policy address, lowercasing the locale so "fr-CA" becomes "fr-ca". The terms page needs the same decision but a different file name. I could copy the logic or build the terms URL by string replacement on the privacy URL, but both are fragile. Instead I will split out the locale choice as an internal static GetLocale(countryCode) that returns only the lowercased locale. Url then builds the privacy address around it. To allow this, supportedLanguages has to become static.

The new terms view model calls GetLocale with its own countryCode, taken from the user's language setting or the resource culture. A null countryCode probably falls through to English, but the fallback branch needs a look. Tests should pin GetLocale down: "fr-CA" gives "fr-ca", "en-GB" gives "en-gb", an unsupported regional code maps to its base language, and unknown codes and null give "en".